The pause menu's quit button does nothing useful today. Players need a way to leave the game from the pause menu. They should first be asked to confirm with the same quit warning the settings screen uses, and the game should exit only after they accept.

UI_PauseMenu can already open the settings panel through the UIManager singleton, but nothing handles its "quit" button. The settings panel probably has a quit path of its own, since UI_Settings.quitAlert exists. That path most likely also shows a confirmation first. The simplest consistent approach is to give the pause menu a Quit method. It opens UI_ConfirmationDialog through GetPanel (with the same null and 1 arguments I'd use for a layered dialog), initialises it with quitAlert's text, and adds MetaManager.I().QuitRoutine to the dialog's action. I'd rather not call QuitRoutine directly, because an accidental press should not close the game. I also want the dialog's text and the confirm flow to stay the same as in settings. I still need to check that the button in the pause menu prefab is wired to Quit, and that subscribing to UI_ConfirmationDialog.instance.action again each time does not leave stale handlers behind.

The test should go into play and pause. It then clicks UIManager/UI/UI_PauseMenu/quit and asserts that Application.quitting has not fired yet. Next it checks that the opened dialog's text equals quitAlert.ToString(). Finally it clicks the dialog's "yuh" confirm button and asserts that quitting fired. The handler is unsubscribed before the final assertion so it does not leak into other tests.